The sound file field in the level editor's inspector currently fails whenever the editor tries to show or hide its label, hide the label button, or name the sound type. When it is part of a sound group, it should display the member's localized name and show whether that member is used.

Right now every method on SoundFieldFileLoader throws NotImplementedException, so any sound event using the field breaks the inspector. The component already holds references to the filename field and to the label, settings and browse buttons. What it lacks is a Text for the member name, so I'm adding a public label field that gets wired up in the prefab. ShowLabel toggles the filename, settings and browse objects together. HideLabelButton inverts its flag onto the label button's active state. SetTextFromSoundType localizes through RDString with the "enum.GameSoundType." prefix, the same form other enum labels use, so the string table probably needs those keys.

I'm keeping the methods as plain SetActive calls instead of building UI in code, since the prefab already owns the buttons. Callers probably pair this with SoundTypeIsGroup to decide when the label button shows. A test should check that ShowLabel(false) hides all three objects, that HideLabelButton(true) hides the button, and that the label text matches the localized key.